Several reporting forms wrap their background-worker load step in a try/catch that only rethrows the exception, with a comment that explains the error handling. This adds noise and hides what the method does. The load methods should be plain, and exceptions should still reach the completion handler as e.Error.

Right now OnBackgroundWorkerDoWork calls MyController.Init() and then base.OnBackgroundWorkerDoWork inside a try block. The catch (Exception) does nothing but a bare throw. A bare rethrow keeps the stack, and the BackgroundWorker hands any exception thrown from DoWork to the completion handler as e.Error anyway. So the wrapper changes nothing. Its comment says the base completion handler reports the error and closes the form. That is how the code probably behaves, but it is a property of the completion path, not of this block. I'll drop the try/catch and keep the comment about running off the UI thread. I won't add real handling here, because closing or reporting from the worker thread is exactly what has to be avoided.

The same pattern appears in the sibling reporting forms, so I'm cleaning them up together. In one of them the doc comment still says "On failure Close is called from this thread", and I'm updating it to say that the failure reaches the completion handler as e.Error. A test should make Init throw and check that OnBackgroundWorkerRunCompleted receives the same exception in e.Error.